When a presentation's team identification type is set to "Question Slide", the add-in never finds the question slide recorded in the presentation settings, so that slide is never used. The stored setting should be honoured, matched regardless of letter case.

The check that guards the question-slide lookup calls Object.Equals with the literal "Question Slide" and the enum value StringComparison.CurrentCultureIgnoreCase. That compares a string with an enum, not with any setting, so it is always False. As a result, questionSlide stays Nothing and FindBySlideID is never reached. The value that should be tested is "teamIdentificationType" in row 0 of the table named presID + "_PresentationSettingsDataTable". I will read it from GlobalDataSet and use the instance String.Equals with a culture-aware, case-insensitive comparison, which is what the misplaced argument was clearly meant for.

If the column holds DBNull, ToString gives an empty string, so the check is simply False. A missing table or row throws inside the existing Try. UpdateTeamSettings has the same mistake through String.Equals and needs the same correction. A test should check both cases. With the type set to "question slide" in any casing and a valid questionSlideID, the slide is resolved. With any other type, questionSlide stays Nothing.